Several drawing and login paths use member names that say nothing about what they hold: the tile's draw value and its own x and y offsets, the shared main game instance, the screen width and height, and the camera position. Because of this, the layered avatar drawing in the auto-chat screen, its login step, and the similar drawing in other screens are hard to read and easy to get wrong. These members should have descriptive names everywhere they are used. What is drawn, where it is drawn, and how login starts must not change.

In the auto-chat screen, each visible entry draws three tile layers taken from Level.TileSets, one per Kind, Slot and Rank. For each layer the code looks up a tile through Player.Offsets[layoutIndex], passes its HLKABMNLEJF member as the sprite value, and computes the position from originX[j] or originY[j], an offset from Player.Offsets, and the tile's own JICKNJAEIBP and PIKAFAFDCHE. The y offset from Player.Offsets is subtracted, so a larger value moves the layer up. One path calls SpriteCache.DrawEntry and another calls SpriteCache.DrawSlot with an (int) cast. Case 6 of the action switch starts login through GameState.CMLJIBMOHIG.StartLogin(GameState.TitleMenuScreen). The code works, but readers have to rely on the comments to know which member is the x offset and which is the y offset.

What is needed is clarity, not new behaviour. The tile's sprite value becomes Flags, its horizontal and vertical offsets become OffsetX and OffsetY, and the main game instance becomes GameState.Main. The same tile members appear in BeanSession and in several Enemy drawing methods. Those places, along with the input and culling code, also use GameState.PPLAJJLOELD, HAGPBLIODEH, Level.OALOLHGFCID and OLBFLMHFDEP, which become Width, Height, CameraX and CameraY. The renames have to happen together across all these places, because any one left behind stops compiling. The projects that are not listed here still need a search for the old names before I call this complete.

I rename the members directly instead of adding readable aliases next to the old fields. Aliases would keep two names for the same data, and callers would keep mixing them. A direct rename also lets the compiler find every use for me. I keep each expression exactly as it is apart from the member names. The (int) cast on the DrawSlot calls and its absence on the DrawEntry calls stay as they are, because I do not know the type of Flags well enough to remove a cast safely.

Keeping this a pure rename has one consequence. The first group of three DrawEntry calls in this file uses index pairs that do not match within a call. For example, the tile is chosen with [0][0], but its offsets are read through [1][0], and the y offset comes from [1][7]. The later DrawSlot block uses consistent [n][0], [n][1] and [n][2] triples. I leave those indices alone so that this work changes no behaviour. They deserve their own look afterwards, because an index like [8][1] or [1][7] may be out of range for some layouts. The comments in this file and in the other screen still mention the old names, such as JICKNJAEIBP, PIKAFAFDCHE and PPLAJJLOELD. They should probably be updated as well, so the documentation matches the code.

The main edge case is serialization or reflection. If any save data, network payload or reflection lookup refers to these members by their string names, renaming them would break it quietly. Before finishing, I need to check how TileSet tiles, GameState and Level are loaded. The renames themselves change no arithmetic, so layouts for wide and tall screens, the 128-pixel-wide case and Enemy culling at the camera edges should all behave as before.

A test should fix the computed draw positions. Given a tile with known Flags, OffsetX and OffsetY values and known Player.Offsets entries, the DrawSlot path should receive originX + offsets[n][1] + OffsetX and originY - offsets[n][2] + OffsetY, with the sprite value unchanged. A second check should confirm that action 6 still calls StartLogin on the main instance with TitleMenuScreen.